Typing "*" or "%" into the broker name search makes the search fail with an error from the row filter, because a LIKE pattern does not accept those characters inside its text. The search should tolerate them and keep working, since users can easily type them.

Right now the broker search input is cleaned by stripping commas, dashes, dots and spaces, doubling single quotes and upper-casing the result. It is then split on "[" into terms and built into a filter expression, probably with LIKE. A "*" or "%" inside the text of a LIKE pattern is rejected, so any input containing one makes the filter fail. The shared searchFor routine in business logic gets the same fix: it already returned early for "[" and "]" and now also returns for "*" and "%".

In this UI path I strip the two characters rather than bail out. The name column is alphanumeric, so a wildcard in the input can never match anything anyway. Dropping them matches how the other punctuation is already treated and lets the remaining text still search. The strip can happen before or after the quote doubling. I also need to check how input that is only "*" or "%" behaves: once stripped, the term is probably empty and may match everything. A test should confirm that "A*B%C" searches like "ABC" without throwing, that "*" alone raises no error, and that quotes still work.